The short money formatter picks the wrong tier right at each boundary. Values like 999 or 999,999 drop into the next suffix and show a misleading "0.9k" or "0.9m". An int of 999,999,999 shows "MAX" even though it is under a billion. Each tier should begin exactly at 1,000, 1,000,000 and 1,000,000,000, in both the int and ulong versions.

Both `GetMoneyStringShort` overloads compare with strict less-than against 999, 999999, 999999999 and, for ulong, 999999999999. So the value equal to each of these numbers falls into the next branch. 999 goes through the "k" formula as (int)(9.99) times 0.1, which gives "0.9k". 999999 becomes "0.9m". For the int version, 999999999 hits the else branch and prints "MAX". The cause is that the thresholds are one below the real power of a thousand. I'll change them to 1000, 1000000, 1000000000 and 1000000000000. I won't special-case the 999-style values. The truncating arithmetic inside each branch already works once the range starts at the right number, and the comment on the int "MAX" branch needs to name the new bound.

The `MoneyText_Tiers` test should pin the boundary: 999999999 now reads "999.9m", and int.MaxValue stays "MAX". I'll keep 998 and 1000 in the int cases. The ulong expectations listed there, such as "1.2b", "1.2t" and ulong.MaxValue giving "18446744t", should still hold. The ulong "t" branch begins where the last of these comparisons fails, so that is worth rechecking.